The four data grids on this view list rows of records with a Date column and several numeric columns, but they give no totals. Users want two summary rows at the bottom of each grid: one with the sum and one with the average of every numeric column, each shown to two decimal places. The Date column in each of these rows should carry its own label-like text rather than staying blank.

Right now the constructor only assigns `TableData1` through `TableData4` as the `ItemsSource` of `grid1`–`grid4`, so nothing aggregates the numbers. Each grid needs a `GridTableSummaryRow` for the sum and another for the average. I am building these in code rather than repeating them in XAML for four grids. The double columns come from reflecting over `DataStruct` and picking properties whose type is `double`, so new numeric fields get summaries without touching this code. Each of those uses `SummaryType.DoubleAggregate` with the format "{Sum:N2}" or "{Average:N2}". `ShowSummaryInRow = false` keeps the values aligned under their own columns. I add rows only when `TableSummaryRows` is empty, so rows already declared in XAML are not duplicated.

The Date column is not numeric, so it gets `SummaryType.Custom` with a `CustomAggregate`. Its formats are "{Date_Text_Sum}" and "{Date_Text_Avg}", which means `CustomAggregate` probably needs to be written elsewhere with matching `Date_Text_Sum` and `Date_Text_Avg` properties; I still need to check that those names line up. A test should check that each grid ends up with exactly two summary rows, that each row has one column for Date plus one per double property, and that sums and averages are formatted to two decimals.